The kingdom-related enumerations (KingdomType, BorderVariant, CanvasVariant) are declared at the top of the KingdomManager source file, mixed in with the manager's code. They are shared types and should be defined on their own, so code that needs them doesn't have to go through the manager's file. Every name and value should stay exactly as it is.

Right now the file opens with a "Classes and Enumerations" section that declares KingdomType, BorderVariant and CanvasVariant in the global namespace. After that comes the partial KingdomManager class. These are plain value types that other code probably uses too, so keeping them in the manager's file makes it cluttered and harder to find them. I'm taking the whole section out of this file and leaving KingdomManager's code as it is. I'm not splitting the class or moving the enums inside it. Nesting them would change every reference to something like KingdomManager.KingdomType, and that is far more churn than this needs.

The risky part is the values. Each enum has Invalid = -1 and uses implicit ordinals for the other members. Unity probably stores these as integers in serialized assets. So the new definitions have to keep the same member order, the same explicit -1, and the same global namespace. Otherwise the data silently maps to the wrong members. Each enum also has to exist exactly once in the project, or the build fails on duplicate types. A check should pin down that the project compiles and that each member's numeric value stays the same, for example that ForestKingdom is 0, MAPFINAL is 4 and ForestCastle is 4.